In the sound player's PlaySoundClip method, the local variable that holds the chosen sound group is called theSS. The name is unclear: it doesn't match the SoundGroup type it holds, and readers have to guess what "SS" means while following the selection switch, the no-repeat clip pick, and the one-shot playback code. Please give it a plain, descriptive name that matches its type, so the method reads clearly. Sound selection, clip choice, pitch variation and clean-up of the temporary audio object must all behave exactly as they do now.

PlaySoundClip does three things with one local variable. It switches on the SoundType to pick one of the soundGroup… fields, and anything not listed, including POSITIVE, falls to soundGroupPositive. It then picks a clip index. For groups with more than one clip it rerolls Random.Range(0, length) until the pick differs from lastPlayed, then stores the pick back into lastPlayed. Finally it creates a throwaway GameObject with an AudioSource, sets the clip, applies a random pitch offset within ±pitchVariance, plays it, and destroys the object after the clip length divided by the pitch. That local is named theSS throughout, and the name does not say what it is. Every branch of the switch assigns into it, and the rest of the method reads from it about a dozen times.

The problem is only readability. "SS" doesn't expand to anything obvious next to the type SoundGroup, and the fields it is assigned from are all named soundGroupSomething. I want the variable named after its type, soundGroup, so lines like the lastPlayed update and the Destroy delay say plainly what they operate on.

I am renaming in place instead of restructuring. The switch could be replaced with a dictionary or an array indexed by SoundType. That would change how groups are looked up and how unknown values fall back to the positive group, and that is a separate decision from naming. Keeping the switch and every branch as is means the default fallback and each mapping stay exactly as they are, and the change is mechanical.

The main thing to check is shadowing. A local named soundGroup would hide any class member with the same name without a warning. The fields I can see all carry a suffix (soundGroupCut, soundGroupPositive and so on), so they don't clash, but the rest of the class still needs a look to confirm there's no field or property called exactly soundGroup. If SoundGroup is a class, the write to lastPlayed goes through the reference as before. If it's a struct, the copy semantics are also unchanged, because only the identifier changes. Either way the rename can't alter behavior as long as every occurrence is covered, including the ones inside the Random.Range pitch call and the Destroy delay expression. The index variable declared between the switch and the selection block keeps its name.

Nothing outside the method needs to change. The variable is local, so no callers, serialized fields or inspector bindings refer to it. Unity serialization doesn't see locals, so existing scenes and prefabs are unaffected.

Tests should pin the behavior the rename must preserve. For each SoundType, the expected group is chosen, and an unlisted value plays the positive group. A one-clip group always plays index 0. A multi-clip group never plays the same index twice in a row, and lastPlayed is updated to the played index. The pitch stays within 1 ± pitchVariance. The temporary object's lifetime is the clip length divided by the final pitch. Those checks should pass the same before and after, which is the evidence that this is purely a naming change.